Plugin loading is fragile. Each file in the plugin folder is loaded by an assembly name built from its file name minus the last four characters, so only files with a three-letter extension such as ".dll" load under the right name. It also depends on that name being resolvable by the runtime rather than on where the file is. Plugins should load from the file that was actually found. The strategy, portfolio and iceberg permission checks must also keep compiling against the current permission names.

Today the loop over the plugin folder skips anything in ignorePluginList, then calls AppDomain.CurrentDomain.Load with item.Name minus its last four characters. That only yields a correct assembly name for a three-letter extension. It also goes through normal name resolution, so the file found in the folder is not necessarily the one loaded. Calling Assembly.LoadFrom(item.FullName) loads exactly the file that was enumerated, whatever its extension. I prefer that to fixing the substring with Path.GetFileNameWithoutExtension, because a name-based Load would still depend on probing. The ignore-list check still compares item.Name, so that behaviour stays the same. LoadFrom never returns null; it throws on a missing or non-assembly file. The existing null check becomes harmless but redundant. The call sits before the inner try, so I still need to look at whether an outer handler catches a bad file, or whether one bad file stops the whole scan.

The three permission checks use UserPermissions members that probably no longer exist under their old names. I'll switch them to OPTIONS_STRATEGY_EXTENSIONS, OPTIONS_PORTFOLIO_EXTENSIONS and OPTIONS_EXTENSIONS, and keep the registration rules as they are: IsAssignableFrom for strategy and portfolio types, and IsSubclassOf for iceberg types, so the IcebergExtension base type itself stays unregistered. A test should check that a plugin in the folder registers under each kind it matches, given the matching permission. It should also check that a plugin whose extension is not three letters still loads, and that ignored files are skipped.